When Firebase refreshes the push token before the app's main activity has ever run, the device registers with an empty device id. The backend then cannot target that device. If the notification hub cannot be reached, for instance when there is no network, the refresh also fails in a way that ends the service. A refresh should always register under a real device id, and an unreachable hub should only be logged.

Today the token-refresh handler builds the hub and tags the registration with `Settings.DeviceId` and nothing else. That id is normally created by MainActivity. When the device starts the process only to run this service, which can happen right after install or after a restart, the activity has not run yet. The id is then empty, and the registration carries a useless tag. Also, `hub.Register` is called with nothing around it, so a network failure throws out of the service. The earlier step, which already has a try/catch, only logs its error.

My plan is to create the id here when it is null or whitespace, using `CrossDeviceInfo.Current.GenerateAppId(true)`. I am assuming MainActivity makes it the same way, and I still need to check that so the two places agree. Whichever side runs first stores it in Settings, and the other then reuses it. I will wrap `Register` in the same catch-and-log pattern, so an unreachable hub is only logged.

The tests should start a bare process with no activity and send a token refresh. They should check that `Settings.DeviceId` is non-empty and is the registration's only tag. A second test should make the hub unreachable and check that the refresh completes without throwing.